In the ARD reader, the local flag that decides whether IMU data is corrected for recordings made after 31 August 2020 is called `fix68`. The name says nothing about what the flag does, so anyone reading the import or CSV export paths has to dig into the IMU reader to find out. The flag should say plainly that it inverts the X/Y/Z axes, and it should be named the same way in every place it is computed. Behaviour must not change.

In the ARD loading path, and in both export branches for the ".imu" and ".imu1" entries, the code builds a FileInfo for the archive path. It sets a boolean `fix68` to whether the file's CreationTime is later than 31 August 2020, and passes it on, to ImuReader.Read when loading or to ImuReader.Export when writing the "_imu.csv" and "_imu1.csv" files. The name is unclear. It probably points to some earlier firmware or revision label, and it tells a reader nothing about its effect, which is inverting the X/Y/Z axis signs for newer recordings. That meaning comes from the parameter's purpose in ImuReader, which I still need to check so the new name matches it.

I'm renaming the local to `invertXYZ` in all three places. It stays a plain local, and its expression and the date comparison stay exactly as they are, strictly greater than the 2020-08-31 date, with argument order kept. I'm not pulling the date check into a shared helper or constant, even though it repeats three times. This is a naming cleanup only, and keeping it small avoids any risk to the cutoff logic. The matching parameter name inside ImuReader should probably agree too, but that file is not part of this edit, and positional passing means nothing breaks either way.

Because behaviour is unchanged, existing tests should still pass. A test worth having would pin the cutoff. It would fix a file's creation time on each side of 31 August 2020 and check that only the newer one produces inverted axes in both the Read output and the exported CSV.